In an online versus match, the test only proves that both players load the mission; nothing checks that a turn actually passes between them. When the marines' player confirms deployment, the other player should receive that state from the server, replay it and get the turn with input enabled and the status reading "Your turn". If the receiving side never reports back after applying an action state, the online game stalls. We want this hand-off to work and to be covered end to end by the online test.

Today GameController.ApplyState refreshes the whole view with TotalUpdate for an innocent state (one with no action). Only for a non-innocent state does it send CombatMessages.ModelUpdated with the resolver's result events. The online flow continues from GameManager.EventsProcessed once the views have played events, so an innocent state probably never gets that report, and replay or confirmation cannot go on. I will send ModelUpdated in both cases, with an empty event list for an innocent state, so the views always report back. I prefer this to adding a separate completion call in the innocent branch, because it keeps a single path through the views. TotalUpdate stays for the innocent case.

The test becomes MatchMissionLoadsAndATurnReachesTheOtherPlayer. After both players join, player a clicks ConfirmButton. a's output must show, in order, "Sending user action to server", "Action is accepted by server", then a show with turn 1, Faction2 to play, input Processing and "Waiting for the opponent".

Player b only learns of the action by polling the server, so the test cannot wait a fixed time. It loops up to 20 times. Each round sends "wait 2" and "show", then a uniquely numbered marker wait that Until can match on. The loop stops once "input: UserInput" appears after the join output. The test then asserts the order "Action state case", "Performing replay", "Finished replay", "Current player: Faction2", and a board at turn 1 with Faction2 to play, input UserInput and "Your turn".